After a project is deleted or imported on the import-project screen, the buttons tied to the project name field keep their old state until the name is typed again. The delete button can stay visible for a project that no longer exists. The controls should refresh right away.

The delete handler calls ProjectImporter.RemoveProject and logs the deletion, but then leaves the form as it was. importProjectIP_Click calls ImportTables and hides RollbackProjectImport, and also leaves the form as it was. Whatever ownProjectNameIP_TextChanged decides is probably based on whether the named project exists, and that handler only runs when the text changes. The test works around this by setting the text to empty and back. So after a delete, projectDeleteButton can stay visible. After an import, the name now in use is not reflected either.

The simplest fix is to call ownProjectNameIP_TextChanged(sender, e) again once each operation finishes. That reuses the existing logic and avoids copying the visibility rules into two places. For delete, the call goes inside the try, after the log, so a failed removal leaves the state alone. I'll extend the import summary to note that the name is taken afterward. The test should drop the text-reset workaround and assert that projectDeleteButton is not visible right after the delete click.